When a ROM's text bank is malformed, for example a string with no end marker or an offset pointing past the file, reading a text entry throws before the ROM copy is closed. The error is reported as an invalid ROM, but the file handle on the working copy probably stays open afterwards, which can get in the way of opening another ROM, writing strings back or cleaning up the copy. The copy should always be released when reading an entry finishes, whether it returns text, hits the end of a category or fails partway through.

Right now the string reader opens a FileStream on RomFileCopy and wraps it in a BinaryReader. It reads the category pointer at TEXT_BANK_START plus ParentIndex times four, then the entry pointer within that category, and records the entry offset in TextData.StringOffset. If the entry offset is zero or equals the category offset, it closes both objects and returns null. Otherwise it seeks to the entry, resets SpeechType, decodes bytes until DIALOGUE_FINAL, and only then closes the reader and stream before returning the text.

The problem is that closing happens on exactly two paths, the null return and the normal end. Any exception on the way skips it. The code's own comment says a string without DIALOGUE_FINAL reads to the end of the file and throws EndOfStreamException, which OpenROM_Click then reports as an invalid ROM. The pointer reads, the timer argument byte, the speech type byte and the 32-bit value for speech type 5 can all run off the end of a truncated or corrupt file, and Translator.ReadFunction reads from the same reader and may throw too. In each case the stream is simply abandoned until finalization, so the copy is probably still held open when the user retries or when other code needs to reach the same file.

I want the whole body, from the first seek to the return, inside a try with a finally that closes the reader and the stream. That makes one place that releases the file, so the early null return no longer needs its own close calls. A using block around each object would do the same job, but the method already closes things explicitly, and a single finally keeps that style while moving the logic only one indentation level in. Closing the reader also closes the underlying stream, and calling Close on the stream again afterwards is harmless, so I keep both calls as they are. The exception itself should still propagate. OpenROM_Click relies on it to flag a bad ROM, so I am not catching or swallowing anything here.

Edge cases to keep in mind: setting Position beyond the end of the file does not throw by itself, so a bad pointer fails on the next read, which is now inside the try. The StringOffset entry is still written before the end-marker check, and SpeechType and SpeechSpecial can still be left partly updated when a read fails midway. That matches the current behaviour and is not what I am addressing. The FileStream and BinaryReader are still constructed before the try. If opening the file fails there is nothing to close, and the BinaryReader constructor is very unlikely to fail on a readable stream.

Nothing else in the method's contract changes. It returns the same text, returns null under the same condition, and throws the same exceptions. Callers such as PopulateTextTree and OpenROM_Click should behave as before, though it is worth checking whether WriteString or the ROM loading code open the copy in a way that only worked by accident when a handle leaked.

A test should use a ROM copy whose text bank has an entry with no DIALOGUE_FINAL, call the reader, expect EndOfStreamException, and then show that the file can be opened exclusively for writing, or deleted, right away. A second case should cover the end-of-category path, where the method returns null and the file is released. A third should cover a normal string, where the decoded text is unchanged and the file is released.